The comment above the category-list command in this stored-procedure DAO misdescribes what happens when Db has a transaction open. It claims the command only misses uncommitted changes. It should state the real behaviour, so that maintainers don't rely on reading through an open transaction.

The method builds a SqlCommand for SP_DOC_Categorie_Gruppi_X_Categorie_LIST on Db.getConnection() and never assigns a Transaction to it. The current comment says this only means the command won't see uncommitted changes made through Db's transaction, as if it quietly reads committed data. In ADO.NET, though, a SqlCommand run on a connection that has a pending local transaction must have that transaction set on it, or execution throws. So the command fails outright while Db's transaction is open on the shared connection. The comment therefore gives false reassurance to anyone who calls this method mid-transaction.

I'm only correcting the comment. Enlisting the command in Db's transaction would change behaviour and needs its own decision and tests. Callers and sibling DAOs that use the shared connection probably carry the same wording and still need a look. If the behaviour is pinned down later, a test should open a transaction through Db, call this method, and expect it to throw.